The race setup and elimination code in RaceData is hard to read and easy to misread. When AI cars get random colours and decals, the indices are held in cryptic one- and two-letter variables. The duplicate check walks a fixed count of 4 rather than the arrays it reads. The track-length helper uses a misspelled accumulator. In elimination mode, the variable for the last-placed car is misspelled, and the one called "last" actually holds the car one place ahead. Please make these names say what they hold and tie the duplicate checks to the arrays themselves. Race behaviour should not change.

When RaceData assigns a look to each AI car, it draws a random colour index into `cc` and a random decal index into `dd`. It redraws until the index matches neither an earlier pick in `colorsAlreadySet` / `decalsAlreadySet` nor the player's choice. Each scan runs `j` from 0 to a literal 4. The result is passed to `SetColor`. Nothing in these names says which one is the colour and which is the decal. You have to trace them to `playerColors` and `playerDecals` to know.

The literal 4 is the bigger problem. It quietly assumes both arrays hold exactly four entries. If an array is longer, later entries are never checked for duplicates. If it is shorter, the scan reads past the end and throws. I'm bounding each loop by the `Length` of the array it indexes. That way the check follows whatever size the arrays are given. I still need to look at where `colorsAlreadySet` and `decalsAlreadySet` are allocated. If they are four long, as the old code probably assumed, the behaviour is unchanged. If they are not, the new bound is the correct one. I'm deliberately not pulling the size from `Globals.numberOfPlayers` or the `players` array. The arrays are what get indexed, so their own length is the only bound that cannot go out of range. I'm also leaving the rejected-draw write into slot `i-1` as it is. The accepted draw is still the last write, and the comment there already says so.

In `calculateTrackLength` the accumulator is called `tLenght`, a typo. Renaming it to `length` is purely cosmetic. The sum still includes the closing segment from the last waypoint back to the first, and it is still scaled by 60/54 into `trackLength`. The arithmetic is untouched.

The elimination block is where the names actually mislead. `playerPostion` is set to the index whose position equals `Globals.numberOfPlayers`, which is the last-placed car. `playerLast` is set to the index at `numberOfPlayers - 1`, which is the car one place ahead of last. A reader who trusts the names would read the lap comparison backwards. I'm renaming them to `lastPlaced` and `nextToLast`. The condition still drops `lastPlaced` only when its lap count is strictly lower than `nextToLast`'s. It still marks that car `dead`, decrements `numberOfPlayers`, shows the notification with its driver name, and checks whether index 0, the human player, was the one removed. Only the identifiers change.

Every renamed variable is a local. No field, method or public member changes, so nothing outside this method should need updating. The rename touches only uses inside each method, and I'll make sure no reference still uses an old name.

For testing, the useful case is a game with a normal player count. Assigned AI colours and decals must stay distinct from each other and from `Globals.chosenColor` / `Globals.chosenModel`, and no index may fall outside its array. If the duplicate arrays can be sized differently from four, a test should confirm no out-of-range access and that every slot takes part in the duplicate check. `trackLength` should come out identical for a known waypoint layout. In an elimination race, the last-placed car should be removed only when it is a full lap behind the car ahead. At equal laps nobody is removed, and the player's own elimination should still end their race.